When an existing weight-range expression in the freight settings is malformed, such as missing the "≤" or having non-numeric bounds, the validation crashes with an unhandled exception. It should instead tell the user that the range format is wrong and let them correct it.

While checking the ranges for overlap, the code reads each row's FM_EXPRESSION. It parses the begin value with decimal.Parse on the text before "<" (the full-width "＜" is turned into "<" first), and the end value with decimal.Parse on the part after "≤". If an expression has no "≤", indexing element 1 of the split throws. If either part is not numeric, Parse throws. Both cases crash the save instead of giving feedback. I'll guard the split length and switch to decimal.TryParse for both bounds, so bad input never throws.

On failure I follow the pattern the surrounding checks already use. I show a XtraMessageBox with ShowMessage.SystemTips ("重量范围输入格式错误"), focus txt_FM_EXPRESSION, and return false. The endWeight continuity check stays as it is. One edge case remains: the guard only counts "≤" splits, so an expression with extra "≤" characters still passes on to parsing. A test should feed an expression without "≤" and one with a non-numeric bound, and expect false with no exception.